Integer grid coordinates in the puzzle code go by two names. The real struct is VectorInt2, but a global alias calls it Point2, and most game code (the move record, tutorial steps, characters, block views, touch handling) uses the alias. Readers have to learn that the two names are the same type. The alias should go, and all code should refer to the one struct by its real name, with no change in behaviour.

Right now the file that defines VectorInt2 also declares a global using that maps Point2 to VectorInt2, so Point2 and VectorInt2 are the same type everywhere. GameRecord uses Point2 for the from field of Step. It also uses it in the Add signature, in the direction offsets inside To (for example (0, 1) for Up), and in Load, where each three-character group becomes an x digit, a y digit and a direction. Because this is only a type alias, deleting the global using breaks every Point2 reference at compile time. I could leave the alias and just stop adding new uses, but then the two names live on side by side. I would rather remove it and rename every use to VectorInt2 in one go. That way no stray reference is left, and the compiler shows me each one.

Alongside GameRecord, these also need the rename: the TutorialData step table, GameController.AddStep, the Character fields, constructor and min/max/size, and the CharacterManager helpers such as FindByPosition and CalSize. BlockView's size, position and target list need it too, as does the local in BlockViewTouch. The type itself does not change, so equality in Add's merge check, the + operator in To and the record string format all behave as before. A good test is to load a known record code and check that the step count and merged step count match, and that the tutorial steps still replay.